When CCAB opens xFEC500110, the screen of pre-invoices waiting to be issued, a user can select a pre-invoice and press the issue (CFD) button. If the CFDI cannot be produced, for example because no seal certificate is configured, the user does get an error message. Right after it, though, a success message appears as if the invoice had been issued. That is misleading and could lead someone to think a fiscal document exists when it does not. After a failed issue, only the error should appear. A regression test should lock this in.</reasoning_effort>

The reported behaviour is that issuing from xFEC500110 shows an error box and then a success box when the CFDI can't be built. I haven't traced the code behind the bbtnCFD click yet. Most likely the issue routine catches or reports the failure and then carries on to its closing confirmation without knowing that nothing was issued. Another possibility is that a per-row helper reports its own error but returns normally. I need to read that handler and whatever it calls per selected row to find where the success message comes from. Then I'll make it depend on at least one row actually being issued, or skip it whenever an error was shown.

I'd rather fix it at the screen level than add another guard to the CFDI generation layer. The problem is the screen's message flow, not the error itself: the error text is correct and should stay. Swallowing or rethrowing in a lower layer could change other callers that rely on the current behaviour. When several rows are selected and only some fail, the user should probably still see each error. The success message should then reflect only rows that really went through. I'll check whether the loop already counts successes before deciding how to gate it.

The test has to run the real screen on real data, because the bug is in what the user sees. It creates a database from a fresh folder, builds a connection string from the folder name, and sets LORVAVEX.EVRERA.GLOBAL.CONFIG with that string. It also sets gUsuario with a login. It then verifies the client book structure, saves a receptor client, and verifies the addenda and company-info book structures. It inserts a minimal company row with an RFC and business name but no certificate, which is the condition that makes CFDI creation fail. Finally it saves one PPD pre-invoice through CLS_OperacionBAL on serie 1. The screen should then list that row when it loads.

To watch the message boxes without blocking, I hook Application.Idle. On every idle pass it walks Application.OpenForms. For each visible form that isn't the screen itself and doesn't need invoking, it records the form's Text and closes it. Modal message boxes pump idle events, so every box in the sequence is captured and dismissed in order. The row selection goes through the non-public TempGridCheckMarksSelection field and its SelectRow(0, True), and the button is pressed through the non-public bbtnCFD property's PerformClick. That uses reflection, but it goes through the same path a click does, rather than calling an internal method that might skip the screen's own message handling.

Cleanup matters because these globals are shared across tests. The Idle handler is removed and CONFIG is reset to Nothing in a Finally block, and the screen is disposed by Using. That way a failure partway through doesn't leak a handler that would close forms in later tests. I leave gUsuario set, as the rest of the class may expect some user to be present. That still needs a look if other tests depend on it being empty.

The assertion should pin the exact sequence of box captions to just "Error". That covers both sides: the error is still shown, and no success box follows. It also catches an extra confirmation or a second error being introduced. The test depends on the error box's caption being "Error", so I'll confirm that this caption is what the screen uses before relying on it.